The free-ride and garage tests still require colour behaviour that should no longer be guaranteed: an out-of-range saved colour showing the palette's last colour, and a refused colour on the second car reverting to that car's own saved colour. They should check only skins, rims and installed parts.

Right now the free-ride test sets CAR_RIMS_PREF to 3 and CAR_COLOR_PREF to 5 in the same setup. It then checks that Wheel0/Rims2 is active and that the body colour is black. The garage test seeds CAR_COLOR_PREF + car with 3 + car for each car. It clicks Color2 and then ColorNo on the second car, and asserts the saved colour for car 1 is 4. Both tests tie the skin, rim and parts checks to colour rules that are probably being reworked elsewhere. I won't swap in new expected values, because that would mean guessing at behaviour these tests aren't meant to cover.

So I'm taking colour out of both tests and keeping the rest. In free ride, only the rims pref gets set, and the Rims2 check still confirms that a rim index past the last set shows the last one. The comment now talks only about skin and rims. The earlier checks that CAR_COLOR_PREF 1 gives red and skin 3 gives "Flames" stay as they are. In the garage test I drop the per-car colour seeding and the colour clicks. The run becomes Part2, Prev, Exit, and both cars' installed-parts strings must still read "100000000".